Destroying a session in the facade does not clean up after it. Every event subscription made for that session stays alive, and its entry in the SDK error handler table remains, so callbacks for a dead session can still fire. Subscribing again under a reused session id also leaves the old subscriptions running beside the new ones. Destroying a session should end all of its subscriptions and drop its error handler. Disconnecting should still keep both, so a disconnected session can connect again without subscribing anew. The doc comments should describe this lifecycle.

Each Subscribe method today follows the same pattern. It takes an event stream from `_sessionManager.MessageBus.GetEvent<T>()`, filters it with `.Where(x => x.SessionId == sessionId)`, and calls `.Subscribe(...)` with a callback wrapped in try/catch. The returned IDisposable is thrown away. The doc comments say this outright: nothing keeps a handle, and nothing ends a subscription. `SubscribeToSdkErrorEvent` also adds the callback to `_sdkErrorHandlers` under the session id. The comment on `DisconnectSession` admits that neither disconnect nor destroy removes that entry. So once a session is destroyed, its handlers pile up for the life of the process. If the session manager ever reuses an id, events for the new session would reach callbacks registered for the old one. And if `_sdkErrorHandlers` is a dictionary, adding to it a second time for the same id would probably throw.

The cause is simply that no code path ties a subscription's lifetime to its session. One fix the code suggests is to keep the IDisposables from every Subscribe call in a per-session collection and dispose them in `DestroySession`. That means editing thirty-odd methods to capture a return value and keeping another dictionary in step with sessions. A simpler option fits Rx better: one `Subject<int>` field, `_destroyedSessions`, that `DestroySession` pushes the id into. Every pipeline then gets `.TakeUntil(_destroyedSessions.Where(id => id == sessionId))` right after its existing filter. `TakeUntil` completes the stream and unsubscribes from the upstream when the trigger fires, so the bus subscription is released as well as muted. It also applies to subscriptions that come through more than one path, such as the ones that feed the `_count` for event log messages, because each subscription carries its own trigger.

Order inside `DestroySession` matters. I notify and remove the handler only after `_sessionManager.DestroySession(sessionId)` returns. If destroy throws, the catch path runs and the session keeps its subscriptions, which matches a session that was not destroyed. `_sdkErrorHandlers.Remove(sessionId)` goes right after the notification, so a later re-registration under the same id does not collide. `DisconnectSession` stays unchanged by design: a disconnected session can reconnect, so its callbacks must survive. I rewrite its doc comment to say that, and rewrite the comment above the Subscribe delegates to say that subscriptions end on destroy. Subscribing twice for the same session still delivers events twice, and the comment keeps saying so.

Some edge cases. The subject is hot, so a Subscribe call made after the session is already destroyed is not ended retroactively. That is acceptable, since subscribing to a dead session is a caller error. The trigger is filtered by id, so destroying one session leaves the others untouched. Events published while `DestroySession` runs may still reach callbacks up to the moment `OnNext` is called. Thread-safety of `_sdkErrorHandlers` is unchanged, and I should check whether it is touched concurrently anywhere.

Every pipeline needs the same added line, including the panel user pipelines, the SDK error registration and the operation-failed registration. If I miss one, that subscription keeps leaking, so I need to go through each `GetEvent<` call in the file. `Subject` needs `System.Reactive.Subjects`, and I need to confirm that namespace is already imported.

Tests should pin down four things. After destroying a session, publishing an event with that id no longer invokes the callback. Events for a different live session still arrive. After only a disconnect, callbacks still fire. Registering an SDK error handler again for a destroyed id succeeds without a duplicate-key failure.